Item value conversion ignores the alignment that the symbol browser reports. Both public entry points that check symbols for a communication item always use an alignment of 1. Controllers whose data is padded to a larger boundary are therefore read and written at the wrong offsets. The browser's alignment should be honoured by both entry points.

The helper that looks up the item description already returns a three-part tuple: the child nodes, the browser's IsLittleEndian flag and browser.Alignment. Both public entry points take descriptionItems from it. Each then calls CheckSymbolsInternal with a literal 1 as the alignment, one of them also passing an instance, so the third element is thrown away. The comment next to the tuple construction even records that neither caller passes Item3 on. For any target with alignment above 1, that probably means packed layout gets assumed where padding exists.

The fix is to pass descriptionItems.Item3 in place of the 1 in both calls. The value is already computed and returned, so I don't need a new parameter or a second browser lookup. The stale comment needs rewording so it no longer claims the alignment is ignored. I should check that CheckSymbolsInternal handles alignments of 1, 2, 4 and 8 sensibly, and what the browser's Alignment holds by default. A test should confirm that a browser reporting an alignment greater than 1 gives padded offsets through both the instance and the non-instance entry point, and that alignment 1 behaves as before.